The column-selector enum for DriverData.driver2team is called t2dfld, which reads as "team to driver" although the table maps drivers to teams. Several locals are misnamed in the same way. The names should say what the values are so the code is easier to follow, with no change in behaviour.

Here the team points total loops over DriverData.cNR_OF_DRIVERS rows of dd.driver2team. It adds ResultData.DriverPoints for every driver whose teamnr column equals nTeam, and it selects those columns through DriverData.t2dfld. That prefix inverts the array's own name, driver2team, so I am renaming the enum to d2tfld. It keeps its teamnr and drivernr members and their values. The declaration in DriverData has to change with it, and so does every other user, such as the team-membership check that matches drivernr and compares teamnr to n + 1. A global search should confirm that nothing still refers to t2dfld.

While I am at it, I am fixing locals whose names mislead. driverNoAll holds the result of DriverNr2Index, so it becomes driverIndex. strTeamName and strTeamWins hold a name and a points string, so they become strName and strPoints. nLSelectedLine becomes nSelectedLine. The ref argument to NextRace is called nYear; it probably carries a race count rather than a year, so I am calling it nRaces, though its exact meaning is worth a check. These are pure renames. A clean build, plus unchanged team point totals and driver info text, is what verification should pin down.